When there are no threshold conditions, the red-level case lookup returns an empty result, but that check sits well before the query-building code, which tests the same filter again. This makes it look like the query could run without the error filter. The empty-result rule should sit in one obvious place, with no change in behaviour.

Right now the method loops over the threshold conditions and joins them into strFilterErrorCase with OR. If that string is empty, it returns an empty array at once. Only after that does it build strQuery from strFilter and then, in a separate branch that probably tests whether strFilterErrorCase is non-empty, add the error clause with WHERE or AND. Because of the early guard, that later branch is always taken. Its missing else reads as if a query with only strFilter could still run, and anyone changing one check has to remember the other.

I will delete the early guard and give the existing branch an else that returns new string[0][], keeping the comment about no case crossing a red level. I prefer this to deleting the second test, because the query is built in one place and the two outcomes end up side by side. The only cost is that strQuery from strFilter is built before the early exit, which does no harm. I should still confirm that the branch's condition really is the non-empty test.

A test should check two things. With no thresholds, the result is empty and no SQL runs. With thresholds, both with and without strFilter, the SELECT DISTINCT query must carry the error clause in the right WHERE or AND form.